After calling Disconnect on the WebSocket service, the service still reports that the user is logged in. Callers and bound UI see a disconnected connection alongside a stale logged-in status. A manual disconnect should leave the service showing as not logged in, consistently with its connection state.

Disconnect first disposes m_stateChangeObserver. That way the Disconnected event raised when the connection is stopped does not reach the handler. It stops the connection only if a ConnectionToken was received, then calls SetConnectionState(ConnectionState.Disconnected) directly. Because the observer is gone, any cleanup the state-change handler normally does on a disconnect is skipped. That probably includes resetting IsLoggedIn, which I still need to confirm in the handler. As a result IsLoggedIn stays true after a manual disconnect.

Disconnect already publishes the connection state by hand, so I'll clear IsLoggedIn there too, right after setting the state, and update the comment to say so. Keeping the observer alive during Stop would re-enter the handler and break the reason it is disposed first, so I won't do that. The token-less path also needs the flag cleared, and this placement covers it. A test should call Login, then Disconnect, and check that IsLoggedIn is false and a PropertyChanged notification for it fires. A second case should cover a connection that never received a token.